On Mono, picking an entry from a dropdown column in a grid saves the wrong thing when the bound field is a text field. For branch models, choosing a type by its display name stores that name in Type instead of the type's key, both in a new row and when editing an existing row. The key should be what gets saved, as it is on Windows.

The grid already handles one Mono quirk in OnDataError. When a dropdown edit is committed, Mono parses the chosen display name as the cell's value. For a field that takes no text, that parse fails, so the override catches the data error, stores the chosen item's value and ends the edit. A text field like Type in the branch model table accepts the name as it is, so no data error is raised and that path never runs. The display name ends up in the cell and is saved. I can't rely on the error, so I need to catch the commit itself, and OnCellValueChanged is where the committed value becomes visible.

I'll correct the value only when all of these hold: we are on Mono; the editing control is a ComboBox with a non-null SelectedValue; the current cell's column is a DataGridViewComboBoxColumn with a ValueMember; the event is for the current cell; the cell now holds exactly the box's text; and that text differs from the selected value as a string. That last check matters for two reasons. Writing the value back raises the event again and must not loop. A list whose names equal its keys also needs no change. In that case I set CurrentCell.Value to the selected value and return without calling the base. The second event reaches the base normally.

The test should pick types by index in a new row and in an existing row. It should check that the formatted values show the names, save, and confirm that the stored Type values are the keys.